The vertical reference screen no longer works with the current Compass library. The parameter IDs, request statuses, calibration states and the abort command it uses have been renamed. It still refers to the old names for the vertical reference, the Zr offset, the "value returned" status and the calibration states, so it does not build. It also cannot start a VRef capture run against the new calibration object. The screen needs to read, write and clear VRef again, zero Zr on apply, and start and stop a stationary VRef collection.

The form talks to the unit through comReadParam and comWriteParam keyed by Compass.eTNT_ID. It also watches pubMagCal.CalibrateState through Compass.eCalibrateStates and stops runs with pubCompass.CalibrateCmd. Every one of those names belongs to the old library surface: V_REF, ZT, eReqStatus.VALUE_RETURNED, ERROR_ABORTED, VREF_ONLY, CALIBRATE_ABORT, ERROR_DISCONNECTED, ERROR_CANCELED and PROMPT_SAVE_CANCEL. The rewritten comm module already uses the new naming, for example ID_wMagZreference for VRef and TUNE_SUCCESS for a good reply. This form has to follow it.

Most renames map one to one. The vertical reference becomes ID_wMagZreference on read, on clear (the 32767 write) and on apply. The Zr offset that apply zeroes becomes ID_wMagZoffset2. The graph rescale around mCCD.magZ keys on TUNE_SUCCESS. In the progress handler, the error or abort branch becomes CAL_FAIL and the stationary VRef branch becomes CAL_COLLECT. The abort command becomes CAL_ABORT_CMD. The disconnect case in the stop loop becomes CAL_THREAD_EXIT_ERROR, so utilRetryAfterDisconnect still gets its chance.

The mappings that need judgement are the "ignore" list and the set of acceptable replies to the abort command. The new enum has no direct equivalents for states like FORCEQUIT_CONFIRM or ERROR_CLOSE_WINDOW. I'll use CAL_DESTROYING_OBJECT, CAL_CALCULATE, CAL_READY and CAL_NO_IO_OBJECT as the states to ignore. After an abort, I'll treat CAL_DESTROYING_OBJECT or CAL_READY as a clean stop. Any other reply still reports "Unexpected return from Cal Abort command" and leaves the screen in its capture state, as it does now. These mappings come from the names alone, so they still need a check against what the library actually returns after CAL_ABORT_CMD.

Starting a run needs a routine that fits the new calibration object, which I'll write as a new VRefSetScreen. It first requires calCCDRateOn. Then it resets the capture counters, flood increment and timers, and calls StartCalibrate with CAL_MODE_VREF. After that it pulls the log and takes pubMagCal from pubCompass.CalibObj. I considered changing the screen first and checking afterwards. I chose to check the returned state before touching any control, so a failed start leaves the form fully usable. If the state is not CAL_READY, it issues CAL_ABORT_CMD to tidy up and reports the error through comGeteCalibrateStateString. Only then does it exit. On success it disables everything except the button, now labelled "Sto&p", and resets the status, counts and progress bar. Last, it attaches the progress and results handlers and frmLog.CalibProgress. It does this after the start succeeds so VRefStop has a matching set to remove.

There are edge cases. If the initial read of ID_wMagZreference fails, pubUnits.VRef keeps its old value, and ClearVRef and InitGraph must still run after the read. A failed Zr read skips the zeroing but the apply still completes. A failed write logs FAILED and returns. None of this ordering changes. pubVRefReadings must be nonzero for the flood increment, which the readings textbox presumably guarantees, but that is worth confirming.

Other screens and the comm module are being moved to the same names, so anything else still using the old enum members will fail to build and needs the same treatment. A test should pin down a few things. Read, clear and apply must hit ID_wMagZreference. Apply must write 0 to ID_wMagZoffset2 only when its read succeeded. A start that returns anything but CAL_READY must leave the controls enabled and attach no handlers. Stop must accept CAL_DESTROYING_OBJECT and CAL_READY, retry on CAL_THREAD_EXIT_ERROR, and report anything else.